The tag icons in the demo's WELBETO form do not appear, because its 16-pixel image list gets nothing from the resources: the .resx carries no image streams. The list should hold the orange, peach, grey, turquoise and black tag icons, in the order its keys expect.

Right now the designer code assigns imageList16WELBETO.ImageStream from resources and then calls SetKeyName for index 0 ("Tag-icon-orange-WEB.png"), index 1 ("Tag-icon-peach-WEB.png") and further indices. The TagIcons comment says the .resx carries no image streams, so the list probably has no images when those keys are set. The library form is also to draw its icons in code with TagIcons.Fill. The cleanest fix is to make the demo do the same rather than try to bring image streams back into a build that takes only string resources. That means making TagIcons public so the demo assembly can reach it.

I call Fill with size 16 right after the ImageStream assignment and before SetKeyName. Then the keys attach to real images. The colour order has to match the key names: orange, peach, grey, turquoise, black. The remaining key indices still need a look against that order. A test should check that the list holds five 16-pixel images and that each key resolves to the intended colour.